The Android ad banner renderer still switches on the old size names for the shared AdBanner control, but those size options have been renamed. The renderer needs to follow the new names so the Android project builds again and each chosen size still shows the matching native ad size.

The renderer creates an AdView and picks its AdSize by switching on the AdBanner element's Size. Two of its cases still refer to Sizes.Banner and Sizes.SmartBanner. The enum in the shared AdBanner control has probably been renamed to Standardbanner and SmartBannerPortrait, so those two cases no longer compile. The smallest fix is to point each case at the renamed member and keep its mapping: Standardbanner goes to AdSize.Banner and SmartBannerPortrait goes to AdSize.SmartBanner. LargeBanner, Leaderboard and the default branch stay as they are.

I am not reintroducing the old names or adding aliases, since the shared enum is what defines the options. The portrait-specific name suggests there may now be a landscape smart banner too. If so, it falls to the default branch for now, and I still need to check that this is acceptable. The iOS renderer and any XAML that sets Size probably need the same renaming, and I still need to check them. A test should confirm that each enum value gives the expected AdSize.